When a profile response comes back without contact details or company details, copying it onto the user's profile in the reservation view model throws a NullReferenceException instead of leaving those fields empty. Profiles that lack these sections should still load, with the affected fields simply null, so users with incomplete profiles can keep going through the reservation flow.

The code that maps profileResp onto user.profile guards the Profile itself with `?.`. It also guards Personal and, in one place, CompanyDetails (for CompanyEmailAddress). It does not guard ContactDetails at all, though. CompanyDetails is left unguarded for CompanyName. So when Profile is present but ContactDetails or CompanyDetails is null, reading ContactNumber, CountryOfResidence, Email, MobileNumber or CompanyName dereferences null and throws. The inconsistency is the giveaway: CompanyEmailAddress already uses `CompanyDetails?.`, so the same section is treated as optional on one line and mandatory on another.

The fix is to add the null-conditional on ContactDetails and CompanyDetails wherever they are read, matching how Personal is handled. I prefer this over an early return or a wrapping null check, because Personal fields should still populate when only contact or company data is missing. These targets look like reference or nullable properties, so assigning null should be fine, but I'll check that none of them is a non-nullable value type. A test should feed a profile with Personal filled and ContactDetails and CompanyDetails null. It should assert that no exception occurs, that the personal fields are copied, and that the contact and company fields end up null.